The phone-interface query classes obtain their database helper through an indirection, `InstanceHolder1363.GetDbHelper`, instead of going to the database manager directly. This hides where connections come from and makes the data access hard to follow. Every query in these classes should get its helper straight from the database manager, keyed by the same value as now, with query behaviour unchanged.

Right now both paged query methods in this class build a parameter dictionary that ends with the page index and page size. They then pass `InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetValue(model))` to `DataQueryExecutor.Execute` along with the SQL text and a fresh table from `SingletonHolder0573.Create()`. The holder only hands out the helper, so I am calling `DBUtility.DBManager.SQLDBManger.getDbHelper` with the same key. The other option is to leave the holder in place and document it, but that keeps an extra layer that adds nothing. I use the fully qualified name so I don't need a new using directive. Before I rely on that, I still need to confirm that `getDbHelper` accepts the key type that `GetValue` returns.

The same swap is needed across the other phone-interface classes, whichever key reader or executor method each one uses. After that I will search the project for any remaining `InstanceHolder1363.GetDbHelper` calls. If the holder does anything beyond forwarding, such as caching or choosing a different connection, the swap could change which database a query hits, so I need to check that. A test should show that the paged queries return the same rows and page as before for a given model key.